SuperNodeDragEventArgs has no constructor that takes the node and where it lies. That means a drag event over a segmentation node cannot carry that information to handlers. Callers need to build one from an existing DragEventArgs plus the node, its bounds and a point. That way drop handlers know which node is involved.

SuperNodeDragEventArgs inherits from DragEventArgs, and a properties region follows its declaration. The properties probably expose the super node, its bounds and a point. Nothing stores those values and nothing lets a caller supply them, so there is no sensible way to create the class with node information. The base class only has a constructor that takes data, key state, coordinates, allowed effect and effect. I want a constructor that takes the incoming DragEventArgs plus a SegmentationNode, a Rectangle and a Point. It forwards e.Data, e.KeyState, e.X, e.Y, e.AllowedEffect and e.Effect to MyBase.New and keeps the rest in private fields.

SuperNodeMouseEventArgs needs the same treatment for mouse events, passing e.Button, e.Clicks, e.X, e.Y and e.Delta. I still need to check that the existing property getters read these exact field names. A test should build the args from a known DragEventArgs and confirm that every base value and every node value comes back unchanged. It should also confirm that Effect keeps the value it had in the source.